On the Keys page, when I click a hotkey slot and press a key to bind it, that same keypress also acts as the chat window hotkey. Binding the open/close hotkey to F8, for example, toggles the chat window right away. It should not. A key pressed while rebinding belongs to the rebinding and must not fire any hotkey in the same frame. I'd also like the settings host tests to check this. Where those tests wait on a fixed number of frames or only check the final state, they should wait on what is visible and check each step.

The settings window exposes `IsCapturingKey`, and the hotkey handling probably reads it to stay quiet while the Keys page is listening for a chord. Today it returns `_keysPage.IsCapturing`, which is true only while `_capturing` is non-empty. When the page receives a chord, it calls `Apply(_capturing, chord)`. That call most likely clears `_capturing`. So within that one frame, capture is already over by the time the hotkey check runs. That check is probably somewhere else that ticks later, or in an order I don't control. It sees `IsCapturingKey` false, sees the key down this frame, and toggles the window. The press gets used twice.

I could reorder the update so the hotkey check runs before the Keys page tick. But that order depends on several components and their per-frame hooks, and it breaks easily. I could also have the page swallow the input, but Unity's `Input` state cannot really be consumed. The smaller fix is for the page to remember the frame when it took a chord. I'll add a private `_capturedFrame`, starting at -1 so it never matches. I set it to `Time.frameCount` just before `Apply`. Then I add `HoldsKeys`, which is true if the page is capturing or if `_capturedFrame == Time.frameCount`. `IsCapturingKey` will read `HoldsKeys` instead. `IsCapturing` keeps its meaning for anything else that uses it.

On edge cases: the guard covers only the exact frame of capture. On the next frame the key is held, not newly pressed, so a hotkey that checks key-down will not fire. A hotkey that fires on key-held might, which I should confirm when I look at how the hotkey is read. A rejected chord, such as one that conflicts with another binding, returns before `_capturedFrame` is set. In that case `_capturing` is probably still set and `IsCapturing` already covers it. The test will check this with R while the send slot is capturing: after the conflict message, the window must still be closed.

For tests, the hotkey test gets `Assert.False(h.WindowOpen)` right after the conflicting R press, and again after F8 is bound to the open slot. The F8 case is the one that matters: binding the toggle key must not toggle.

While I'm in this file, I'll tidy the provider test. `Rows` gets an optional name, so with no name it returns all active children. A `Names` helper uses that to replace the three ad-hoc LINQ chains. After apply, the test currently waits for `h.Client.Config.Provider == "openai"` and then a fixed `h.Frames(31)` before reading the API key placeholder. That frame count is a guess about the UI refresh interval. Instead I'll wait until the placeholder text reads "已配置，留空不修改", which is what the test actually cares about. After the refresh, the test will also check that the provider list is still only `provider-openai`, so a reload from config.state does not bring the deleted provider back.

Last, the extension access-pill test. It currently checks each label with `StartsWith` and checks the persisted permission only once, after a fourth click. I'll make it pair each label with its stored tier: 只读/readonly, 接管/takeover, 受限/limited. After every click it asserts the exact label and reads the tier back from mods.json. That way a click that changes the label but not the saved state fails at the step where it happens, and the extra fourth click is no longer needed.